The service facade files carry a pile of using directives and type aliases that no code refers to anymore. This is left over from moving the e-form commands into their own partial file. The unused imports clutter the headers and hide which namespaces each file actually depends on. They should be cleared out so each file lists only what it uses, and it should still build.

In this file, the alias block near the top still declares WorkflowProcessesDataManager from the engine namespace. It also declares the design and runtime WorkflowProcessesDesignDataManager and WorkflowProcessesRuntimeDataManager. As far as I can tell, nothing here uses them anymore. Settings, WorkflowDataManager, DataAccess and WorkflowUserIdentity still are used, so those aliases stay. The sibling ServiceFacade partials have the same problem with whole namespace imports. Alongside that cleanup, I am correcting WorkflowSchemaTypes names that no longer match, such as PROCESS_CATEGORY becoming Category and Security becoming User.

I am dropping the aliases rather than switching them to full using directives. Nothing references them, and keeping them would just move the clutter somewhere else. The catch is that an alias can hide an ambiguity. If two imported namespaces both define one of these names, removing the alias could make a later reference ambiguous. A full build of every partial file is the real check here. Since no behavior changes, no new test is needed beyond the existing suite compiling and passing.